Pausing the moving wall doesn't stop its movement coroutine. After a pause, the pending step still fires. Each resume then adds another running copy, so the wall's movement stacks up. Stopping should really halt the coroutine, so that a later resume leaves exactly one running.

Right now `Start` and `PlayWallMove开始移动障碍` each call `StartCoroutine(WallMove障碍移动())`. The stop method kills `seq` and then calls `StopCoroutine(WallMove障碍移动())`. That stop call invokes the iterator method again and passes in a brand-new IEnumerator, not the one that is running. Unity can't match it to anything, so the original coroutine keeps going. Each later call to `PlayWallMove开始移动障碍` then starts another one alongside it. The `ThunderParticle` duplicate-loop problem is the same kind of thing: more coroutine loops running than intended.

The smallest fix that makes start and stop refer to the same thing is to use the string overloads for both. With `StartCoroutine("WallMove障碍移动")`, `StopCoroutine("WallMove障碍移动")` stops every coroutine of that name on this behaviour. That also cleans up any extras that have already piled up. Storing a `Coroutine` handle would also work, but it needs a field and null handling. The catch with strings is that the name must match the method exactly, because a typo fails silently at runtime. The method also has to keep taking no more than one parameter. A test should stop and then resume several times, and check that only one movement coroutine runs afterward.